The multitouch gesture handling in the container carries the pan offsets and scale-center coordinates of the 2D affine transformation through explicit conversions before handing them to WPF transforms. That hides whether these values keep full precision end to end and adds noise to already busy code. The gesture values should flow straight into the translate and scale transforms with no conversion steps, so precision stays consistent with WPF's double-based geometry.

Right now, when a gesture event arrives, I build a TranslateTransform from AffineTransformation2D.fTx and fTy and a ScaleTransform centred on fScaleCenterX and fScaleCenterY, and each value is cast to double on the way in. The scale factor itself already goes in as the clamped dTempScaleFactor, which is the same factor used for the size calculation further down, so that part should stay as it is. The casts are the odd part. If the fields are single precision, the casts do nothing beyond the implicit widening. If the gesture data is being moved to double, which is probably what the other changes in this work do, they are simply redundant.

I am dropping the casts rather than keeping them "for safety". A cast left in place would silently hide a later change of field type, for example a change to decimal, instead of letting the compiler flag it. Nothing about the transform order or the clamping changes. I still need to check that every producer of AffineTransformation2D fills these fields at the precision now expected. A test should feed a gesture with fractional, non-float-exact translation and centre values and check that the resulting TranslateTransform and ScaleTransform carry those values exactly.